The cargo crane controller reads awkwardly. Some calls use redundant named arguments, such as `yesNo: false` on the highlight setter and `value: true/false` on `SetActive`. One spot uses an explicit `base.transform`. The box-corner helper is built on generic names like `vector`, `array` and `num`, which hide what the geometry means. I want the class tidied so it reads like ordinary hand-written Unity code, with names that say what they hold. Crane behaviour must stay exactly as it is: hooking, releasing, highlighting and the zone-containment check. This is a readability cleanup only.

Right now the controller passes booleans through named arguments that add nothing. `SetHightlightMaterial(yesNo: false)` and `RopesGO.SetActive(value: true)` / `SetActive(value: false)` read as noise, because the method names already make each flag obvious. When a cargo is released, its collider is reparented to `base.transform`. `CargoCraneController` derives directly from `MonoBehaviour` and declares no `transform` of its own, so plain `transform` resolves to the same component property. Dropping `base.` changes nothing.

`GetBoxCorners` is the part that really hurts readability. It copies `box.size` into a local `size`, halves it into `vector`, fills `array` with `num` as a running index, and then returns `array`. The existing comment explains the -1/+1 loops as sign combinations of the half-extents, but the variables never use that word. I'll compute `extents` directly as `box.size * 0.5f` and drop the intermediate `size`. The output becomes `corners` and the index becomes `corner`. The loop bounds stay -1 to 1 in steps of 2, the array still holds 8 entries, and each point is still `center` plus the scaled sign vector, passed through `transform.TransformPoint`. The local `Transform transform = box.transform` already shadows the component's `transform` inside this static method. That is harmless, so I'll leave it alone rather than widen the change.

I considered larger moves, such as renaming the misspelled `SetHightlightMaterial`. That method lives on another type and has callers I'd need to check, so this change stays inside the one file and keeps every signature it calls. I'm also leaving the `i`, `j`, `k` loop counters as they are. They map naturally to the x, y and z axes, and the comment already documents them.

Since the behaviour should be identical, the useful test pins the corner helper's output. For a box with a known center, size and transform, it should return the same eight world points in the same order as today, because `IsCargoCompletelyInsideDownloadZone` probably depends on those corners. A quick in-editor pass should also confirm that hooking still shows the ropes, releasing hides them and reparents the cargo under the crane object, and leaving a zone still clears its highlight.